After the settings window closes, the search screen should report to analytics which screen the user is back on: the search result screen or the main screen. Today that screen view is not reliably sent. The handler for the settings window closing exists, but nothing makes sure it runs. The report should be sent every time the settings window closes. This matters because otherwise the screen-view analytics miss these returns.

The search control's notification handler has an "env_close" branch. It calls GoogleAnalytics.Instance.TrackScreenAsync with "kl_scr_search_result" when the search result screen is visible and "kl_scr_main" otherwise. But the constructor registers only for "changed_user_info", "toast_main", the command notifications and others. It never registers for "env_close". So that branch runs only if some other registration happens to exist, which I can't count on. The fix is to register for "env_close" next to the other AddObserver calls in the constructor. Then the existing branch is reached directly, and the branch and its comment can say plainly what it does. I leave the tracking logic itself alone. Like the other observers here, this one is never removed, so it follows the class's existing lifetime pattern.

While I'm in the file I also drop the using directives for BelsaLor.Models and AppFramework.Mvvm, which I believe are unused. I need to confirm the file still builds without them. A test should post "env_close" and check that TrackScreenAsync is called once with the name that matches which screen is visible.